The Blood projectile script, like the other game scripts, still relies on the Boo and UnityScript runtime helpers for simple tag checks and message calls. The aim is plain, statically typed C# that builds and behaves without those runtime libraries, keeping the same gameplay.

Right now, when the Blood projectile collides, it reads the contact point, then fetches the other object's tag through UnityRuntimeServices.GetProperty and compares it with RuntimeServices.EqualityOperator. If the tag equals "Humain", it calls SendMessageUpwards with "ApplyBlood", damage and DontRequireReceiver through UnityRuntimeServices.Invoke, then destroys itself. All of this is late-bound reflection on a GameObject whose type is already known. It keeps the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports alive, even though nothing needs to be dynamic.

I'll call collision.gameObject.tag and SendMessageUpwards directly and drop the three imports. The comparison stays an ordinary string equality on the tag, and the message name, argument and options stay the same, so only the dispatch changes. The deferred Destroy and the effect spawned afterward are left as they are. The same cleanup goes through the sibling scripts, such as Magnum and MissileLauncher, so the runtime references can go entirely. A test should check two things: a "Humain" hit still sends ApplyBlood with damage and destroys the projectile, and a hit on any other tag does neither.